Several switch-driven puzzle pieces have no test coverage in the puzzle tests. These are the door-and-lanterns door, the object that disappears when a lever is pulled, the Japanese gates and their inverted variant, the wall that moves to a true or fake offset, the special checkpoint that snaps a platform and locks its lever, and the saved moving-wall state. Regressions in lever-driven level logic go unnoticed until someone plays the level. I want headless tests that pull levers and check each piece's resulting position, collider, alpha, sound and lifetime, with no simulation errors.

The puzzle test class already has helpers that build scenes without the engine: Lever, Make, Standing, Pull, Run, Tweened, Trigger and Sound. Existing tests use them to drive zones and platforms and finish with an empty Simulation.Errors. What's missing is coverage for the lever consumers. DoorAndLanterns raises a door and plays a clip. DropOnSwitch deactivates itself. JapaneseGate fades a sprite and toggles a collider, and it can be inverted. MoveOnSwitch moves between a true and a fake offset. Otherworld3_specialCheckpoint1 forces a PlatformTweener to its end. Without tests, a change to SwitchActivator or the simulation host could silently break any of them.

The door test wires DoorAndLanterns to a door object and to the lever's GameObject, gives its AudioSource a 4-second clip, and hangs a DropOnSwitch off the same lever. One second after the pull, the dropped object should be inactive, the sound should be playing, and the door should be partway up, so I accept a range from 0.5 to 1.2. After another 2.5 seconds it should rest at exactly 1.2. The component should still exist then, and should be destroyed about one more second later. That pins down that it lives roughly as long as its clip. The exact rise rate and destroy timing are my reading of the script and need checking against it, and the windows may need loosening.

For the gates I add small factories, Gate and Wall, because the second test builds two gates and later a second wall. Gate sets speed 5 and the invert flag. At rest the normal gate's collider is on and the inverted one's is off. After the pull and two seconds the states swap: the normal gate reaches alpha 0 and the inverted one reaches alpha 1, compared to two decimals. Wall uses offsets of plus and minus 3 with a one-second move time, and I wait 1.5 seconds after each pull. Pulling the fake lever first and then the true one checks that the wall can go both ways and isn't locked after the first move.

Putting the checkpoint in the same test reuses the true lever. Once the player is teleported into its trigger, the tweened platform should sit at its 4-unit end and trueLever.canUseSwitch should be false. I compare the y exactly because it should snap rather than tween. That assumes the checkpoint's trigger reacts to a position change inside the simulated physics, which still needs confirming.

The saved state uses the PomeriMovingWall PlayerPrefs key set to 1. A freshly built wall with new, unpulled levers should start at the true offset, y of 3. This needs PlayerPrefs to be backed by the simulation and reset between tests. Otherwise the key could leak into other tests, and I should confirm how the host isolates them.

Other files probably need work so these components run headlessly. The simulation needs AudioSource.isPlaying tied to clip length, SpriteRenderer color, BoxCollider2D.enabled, Destroy, and equality with null after destruction, and the scripts' public fields (door, switchMechanic, lever, swa, trueSwitch, pt) must be assignable. Each test ends by asserting Simulation.Errors is empty, so unhandled exceptions inside the scripts also fail it.